Training course completion checks across the code base compare the status ID against bare numbers like 101 and 102. Nobody can tell from those literals which states count as done, and they are easy to get wrong. Every "completed or passed" check should name its status.

In this file, when a learning plan enrolment is evaluated, the query for finished courses filters TrainingCourseCompletions on TrainingCourseCompletionStatusID equal to 101 or 102. The same pair of literals recurs in many other data objects and models. The meaning (complete or passed) only lives in people's heads, and a single typo would quietly skew plan completion and period results. I want to compare against (int)TrainingCourseCompletion.CompletionStatus.Complete and .Passed instead. The cast keeps the comparison on the int column, so LINQ to SQL should still translate it to the same SQL.

I'm keeping the shape of the query as it is rather than adding a shared helper predicate. A helper method inside the expression might not translate to SQL, and the inline form changes the least. The enum values have to be 101 and 102 exactly, and that still needs a check. A test should pin down that an enrolment counts as complete when every course has a Complete or Passed record, and not otherwise.